The noise tests never check that a designer's processor text is actually compiled at run time and changes the profile it generates. They also never check that text which fails to compile stops with its compiler error. Both paths should be pinned down so that a silent regression cannot slip through.

A PerlinConstructor carries two strings of processor text. octaveProcessors runs on each generated octave and perlinProcessors runs on the profile. CompileProcessors turns them into code that GenerateProfile then runs. Nothing in NoiseRules pins that behaviour down today. The stock surface from GameAssets has its own processors, but they use random curve values and depth, so they make weak assertions.

I will add a fact to NoiseRules. It takes GameAssets.Create().surface and replaces both strings with deterministic text: the octave processor turns off usePerlin and sets scale.value to 42, and the profile processor sets altScale to 3. It compiles with CompileProcessors(true) and runs GenerateProfile to the end through RunToEnd. Every octave's scale.GetValue should then return 42, and altScale should be 3, which shows both processor kinds ran. Turning off usePerlin keeps the scale flat, so any sample point works. For the failure path, I will set the octave text to something that does not parse and assert that the thrown exception's message contains "error CS". That shows the compiler's diagnostic is passed on and not swallowed. The test takes any exception type, because it only needs the message.